The SQL statement builder in the CyneZo namespace doesn't follow the house coding style that the surrounding data-access code is being brought into line with. Several one-line methods use the arrow form, and some `if` and `for` statements have no braces around a single-line body. This makes the class read differently from its neighbours and makes later edits riskier. A statement added under an unbraced `if` or loop can silently fall outside it. The class should use the same explicit, always-braced layout, and every SQL string it produces must stay exactly as it is now.

The builder collects WHERE fragments in `_conditions`. The `AddEqualCondition` overloads add `[field] = value`, passing strings through `Literal`. `AndToAllWhere` wraps a non-blank clause in parentheses. `AddUpdateSet` and `AddInsertField` all route through `AddSet`. Int values use `ToString()`, strings use `Literal`, and bools become "1" or "0". For updates, `GetSQL` pairs `_setFields[i]` with `_setValues[i]` into "[f] = v" items, joins them with ", " and appends the where clause. Most of these members use the arrow form. The blank check in `AndToAllWhere` and the loop that builds `sets` put their bodies on the same line with no braces. The code is correct as written. The need is consistency with the block-bodied style the sibling files are adopting, where properties get accessor blocks, `var` gives way to explicit types, and a `FindIndex` lambda becomes a plain loop.

I'll rewrite each arrow-bodied method as a braced method with the same single statement. I'll also put braces around the `if` in `AndToAllWhere` and the `for` body in the update branch. I'm not changing expressions, ordering, or string concatenation. The `[`/`]` quoting, the " DESC"/" ASC" choice in `Sort`, and the use of `string.IsNullOrWhiteSpace` all stay as they are. I'm also not fixing anything else I notice along the way, because mixing a behaviour change into a layout pass would make it hard to review. These are plain void methods, so block bodies change nothing for callers. Other files still need a look so the style stays uniform, but that doesn't affect this class's interface.

A test should pin down the exact text of `GetSQL` for each statement type. It should cover an update with several set fields, to check the ", " separator and the order; a where built from both `AddEqualCondition` overloads plus an `AndToAllWhere` clause; a blank or whitespace-only `AndToAllWhere` argument, which must add nothing; and inserts that use the bool overload, to confirm "1" and "0".